The list components compute their row count with an expression that casts both the item count and the cell count to float before dividing. The extra cast adds noise and reads as if it matters. The expression should be tidied wherever it appears across the list components, with row counts and list behaviour left exactly as they are.

ListViewRefresh passes Mathf.CeilToInt((float)this.ListItemCount() / (float)this.ListItemCellCount()) to m_ListView.Refresh. The same pattern appears in the Initialize and Refresh calls of many other list components. Only one float operand is needed for C# to do floating-point division, because the int on the other side is promoted to float implicitly. So the cast on the numerator does nothing. I'll drop it and keep the cast on the divisor, so each call site still plainly shows a float division feeding CeilToInt. I'm not switching to integer ceiling arithmetic: that would change the expression's form in every file and risk a subtle mistake, when the aim is only to remove clutter.

The numerator is converted to float either way, so precision and results stay identical, including for an empty list and for counts that divide exactly. I'll apply the change consistently across every list component that uses this expression. I'll also remove a similar leftover cast where the unit id is passed to the init callback, which is probably already a ulong and needs a quick check. A test should confirm the row counts are unchanged for a few item and cell combinations, for example the 9-requests-give-3-rows case noted in one of the components.